Layer IDs are still integers while graph IDs and section IDs already use Guids, so a layer cannot record the Guid IDs of its elements. Layers should hold Guid element IDs, and saved files with the old integer IDs must still load.

Today the layer keeps `elementIDs` as an `int[]`. It fills this array from `((Graph)elements[i]).ID` when serializing and reads it back with a hard cast to `int[]` when deserializing version 1 data. Graph IDs are now Guids, and elsewhere `LayerID` and the `FilterLayers` accepted-layer list are moving to Guid as well. The array type therefore has to change to `Guid[]`, and the assignment in the save path then just works.

The hard part is old files. Their "elmtIDs" entry is a serialized `int[]`, so a fixed cast to `Guid[]` would throw. I'll read the value as `object` and check its runtime type. An `int[]` gets converted element by element with `Helper.CreateGuidFromID`, the same mapping the graph reader uses for old integer IDs, so old layer references still match the converted graph IDs. Anything else is cast to `Guid[]`. Because of this type check, I don't need a new version number for the layer. A test should load a layer holding integer IDs and confirm that the resulting Guids equal `CreateGuidFromID` of each integer. A second test should round-trip a layer with Guid IDs.